The referral list tab in the referrer screen does nothing useful: opening it throws a "not implemented" error. Players should see one row per reward their referred players brought them, fetched from the server. The tab should show the usual waiting indicator while the request runs and a localized error dialog if it fails. Opening the list should also hand the waiting rewards over to the player, so the HUD badge drops when the screen closes. Reopening the tab should show fresh data without piling up stale rows.

Right now the referral list is a partial MonoBehaviour whose Setup throws NotImplementedException, so the referrer controller cannot switch to this tab at all. The status tab is being filled in alongside it with the same shape. I want the list to match that sibling: derive from ComplexMonobehaviour, and in Init find the "@@ItemTemplate" child by its BCDXUIReferralItem component and hide it. Setup then activates the tab, turns on the controller's waiting state, and posts to "/api/referral-list/" through BCDXHTTPClient with token refresh. When the answer arrives it turns the waiting off and, on any code other than Succeeded, shows the localized error in a message dialog with an OK button and stops.

The shop tabs have shared ClearRows and AddRow helpers that destroy and re-clone every row. I am not using them here. Within the referrer screen I keep the reuse approach the status tab uses: I clone a new row only when the index reaches the current count, parent it beside the template, name it "Row" plus its index, and hide any rows past the new array length.

One thing still needs a look. A row that was hidden on an earlier visit is only shown again if BCDXUIReferralItem.Setup activates it, so I have to check that method. I also need to confirm that BCDXUIReferralItemData takes a JSON row, and that Init is called before Setup.

A test should cover three cases. First, a response with more rows than before, then one with fewer: the extra rows must be hidden, not destroyed. Second, a failure code: it must show the dialog, clear the waiting state and leave the existing rows untouched. Third, opening the tab must reach the server so the badge can clear.